The iModel data exchange code no longer builds against the current shared support and Bentley libraries. Several enumerations it relies on now use different member names: element type, field data type, custom-attribute schema, custom-attribute property type, length unit and trace level. Please bring this code in line with those names so it compiles again. The generated EC schema should keep its current content: the same classes, properties, value types and custom attributes. The ClassPriority and InstanceLabelSpecification attributes should resolve against the editor and standard custom-attribute schemas they belong to.

Today the schema generator walks every element type returned by plugInContext.GetTypeNames(ModelingElementType.ModelingElement) and builds one ECClass for each. For every field descriptor it maps FieldDataType to an EC primitive in GetECTypeForFieldDataType. It also turns custom attributes into EC classes and instances, switching on SchemaType (Bentley_Standard_CustomAttributes, EditorCustomAttributes, SyrofenModelingSchema) and on PropertyType (Integer, Real, String). All of these enum members are now named differently in the libraries we build against, so the code fails to compile. The fix is a rename pass. I am not restructuring anything.

The mapping is mostly one to one. ModelingElement becomes DomainElement. FieldDataType.String, Enumeration, ElementRelation and Time become Text, Enumerated, Referenced and DateTime. PropertyType becomes INT, DOUBLE and STRING. SchemaType's three cases become Standard, Editor and Custom. The type-mapping switch has to keep returning the same EC types. Text and ModelingElementMappingValue stay string, Enumerated stays integer, Integer and Referenced stay long, Boolean stays boolean, and DateTime stays DateTimeType. The element-relation branch still adds the "_Label" companion property, which is now typed with GetECTypeForFieldDataType(FieldDataType.Text). The Real, Integer, Boolean and ModelingElementMappingValue members keep their names, so those cases stay as they are. The using for Bentley.Units.Core is probably no longer needed, or it now clashes with the units namespaces we already import. I'll drop it and check that nothing else in the file resolves through it.

The same renames reach the sibling files. The exporter's RemoveUnsupportedFields uses ModelingElementType.Node, which is now Nodal, and FieldDataType.Auto, which is now AutoNumber. Its trace calls move from HmTraceLevel.Info to Informational. The metric check switches on LengthUnit, and its five members now take plural names: Miles, Kilometers, Meters, Centimeters and Millimeters. The schema that Generate returns is now held as an IECSchema rather than the concrete library type.

One thing goes beyond naming. The ClassPriority attribute is created with SchemaType.Area, InstanceLabelSpecification with SchemaType.Polyline, and the CustomAttribute constructor defaults to SchemaType.Point. None of those match the cases the generator switches on when it looks up the attribute class, so such attributes likely land in the default branch and are never resolved. I'll set ClassPriority to Editor, InstanceLabelSpecification to Standard and the default to Custom, so each one finds its class in the right schema. The XML doc on the constructor still says the default is Point. That comment needs updating too.

On edge cases: the attribute-class creation path only runs for Custom attributes. It still creates each class once and takes its properties from the first declaration. A PropertyType outside INT, DOUBLE and STRING still leaves the type null. The instance path still casts Value by TypeOfValue, so a mismatched value still throws as before. I am not changing that behaviour here. Other files in the project that use these enums need the same treatment, so I'll build the whole solution rather than trust this set of files.

A test should generate a schema from a small plug-in context. It should check that an element type gives one class, and that Text, Enumerated, Referenced, Integer, Boolean and DateTime fields map to string, integer, long, long, boolean and DateTime. A Referenced field should also produce its "_Label" string property, carrying the same read-only flag, description and category. It should also check that ClassPriority and InstanceLabelSpecification are applied from the editor and standard schemas, and that a Custom attribute with INT, DOUBLE and STRING values round-trips into the instance.